Status messages in the demo page are reported through calls that each describe their state in a different way: some say busy, some working, some normal, some error. The garment bake code follows the same mix. I want one consistent way to say whether a status is fine or a problem, so the status display reads clearly and call sites stop disagreeing.

Today the garment bake path calls SetStatus with busy: true while it prepares per-frame or plain light garments, and with busy: false when the bake throws. The other DemoPage partials do the same thing with different words: error: false for plan refusals, normal: ok for item, makeup and wig switches, and working: true for the bake check progress messages. The vocabulary has drifted, and each word means something a little different. The 3D restore code already passes the outcome straight through as normal: refused == null, and that yes-or-no meaning is the one to settle on as a single ok flag.

Most sites map easily. normal: x becomes ok: x. error: false becomes ok: true. Progress messages that used busy or working become ok: true, since they report nothing wrong. The bake-failure call is harder. Its old busy: false gave no good-or-bad signal, and the Str.Main_GarmentBakeFailed text reports a failure, so I need to check its ok value on purpose rather than copy the progress sites. Every SetStatus caller across the partials has to switch together, or the build breaks. Nearby code that calls BakeCheck probably moves to Measure at the same time. A test should check that a failed bake and a refused reopen both end up shown as not ok.